The inventory tests check only that a touch outside the discard confirmation or the split panel closes it. Nothing checks what happens when the player touches inside the panel. A panel that closes on any touch at all would still pass, so a player tapping the panel itself could lose the question or the split without anything catching it. The discard and split tests should also show that a touch inside keeps the panel open, and that only a touch outside closes it. Their descriptions should say the same.

Right now DescribesAndDiscards opens the confirm panel through the Vest cell and the Discard button. It then touches at 5 5, untouches, and asserts that ConfirmPanel is inactive. SplitsAStack presses Plus twice and touches at 5 5 in the same script line. It then asserts that SplitCanvas(Clone) is inactive and that the difference went into the store as a new stack. Both tests only ever touch near a screen corner. An outside-tap handler that ignores where the touch lands would pass them just as well. That gap is what I want to close.

The fix is to add a touch that lands on the panel before the outside one and assert that the panel is still active. Then I do the outside touch as before. For the confirm panel I use 930 420, and for the split panel 650 470. These need to fall on the panel in the test layout. Before relying on them, I should check them against the canvas and panel rects, since the assertion means nothing if the point is really on empty screen. I also have to be sure the inside touch hits the panel background and not a button. On the confirm panel a stray hit on Yes would discard the Vest. On the split panel a hit on Plus or Minus would change the count, and the later checks on Mate and Store would then break.

In SplitsAStack I split the script so the inside touch comes straight after the two Plus presses. The activeSelf check follows it, and then the 5 5 touch runs as its own step. The existing assertions after closing stay the same. Mate cell 4 should still read Buckshot 3 and the store's third cell should read Buckshot 7. That confirms the inside touch did not apply the split early. In DescribesAndDiscards the discard by Yes and the saved-string check after it also stay as they are.

Both comments should say that an inside touch keeps the panel and an outside one closes it. The test should pin down three things: the panel survives an inside touch, it closes on the outside touch, and the result is unchanged. If either panel closes on the inside touch, the product code needs a look as well.